The tests that drive the native list and container helpers pass element and object sizes as bare numbers. They use 32 for position and direction entries, 24 for 3D points, 4 for ints and 952 for the maps container allocation. These numbers only hold while the struct layouts happen to match them. If a struct gains or loses a field, or its packing changes, the tests silently write past or short of each element and corrupt memory. They should not still pass. The sizes used in these tests should always follow the actual struct definitions, so layout changes cannot drift out of sync.

Today the test helpers call Module1.ListAdd with literal element sizes. It takes 32 for Pos and Dir on an Annotation's positions and directions. It takes 24 for Point3D on a Point3DHolder and on ItemStruct.nodes, and 4 for the ints in a LineIndexHolder. The Container helper allocates a MapsContainer through Module1.AllocateObject(952). Each result except that of the bare ListAdd call on item.nodes is then cast to the struct type and written through. Correctness therefore rests on each literal equalling the real managed size of the type it is cast to.

The problem is that nothing ties those numbers to the types. A stride that is too small makes successive writes overlap. A stride that is too large leaves gaps the native side will misread. An allocation under the real MapsContainer size lets ConstructMapsContainer write past the buffer. Any of these can produce flaky or misleading results rather than a clean failure. Since the file is already an unsafe class, sizeof works on these unmanaged structs. I will use sizeof(Pos), sizeof(Dir), sizeof(Point3D), sizeof(int) and sizeof(MapsContainer) directly. I could keep named constants or add assertions that the literals match, but that still leaves two sources of truth. sizeof removes the duplication.

I need to watch the types. ListAdd is given an int from sizeof, and I will check that its parameter accepts that without a cast. AllocateObject apparently takes a ulong, so the MapsContainer size needs an explicit (ulong) conversion. The bare ListAdd(&item.nodes, ...) call that only reserves a slot should use the same sizeof(Point3D) as the write after it, so both nodes share one stride. For the annotation lists, the element types the tests cast to are Pos and Dir. Production code copies with sizeof(Annotation.PositionInViewport) and sizeof(Annotation.DirectionInViewport). Those may or may not be the same structs, so I will check that the test's Pos and Dir match what production copies.

Alongside this, the annotation copy routine in Module1 currently resets positions and directions by casting through NativeList*. It can assign default to the fields directly, which suggests those fields are now typed as the list structure itself. I will confirm that the field types allow a plain assignment. Other tests or helpers may still carry literal sizes and probably deserve the same treatment.

The existing assertions should keep pinning behaviour. UpdateLineIndex on 10, 20, 30 with arguments 1 and 2 must return 5 and yield 10, -1, -1, 20, 30. The item-classification checks must still produce 0, 1, 0, 1, 1. A useful extra check would read back the annotation positions and directions, x = i and x = -i, to prove the stride lines up. The maps container tests would then expose any allocation that is too small.